In battles with several players, the SP-potion score award goes off at the wrong times. Drinks by other players seem to count toward a player's progress, so players get DrinkSPPotion score awards they have not earned. Each player should get one award for every DrinkSPPotionCount of their own drinks. We also need a full-game test that catches this if it breaks again.

The award code works out a running counter with CountEventsBefore. It walks back through earlier events and counts SPPotionDrunkEvent from a SkillManager until it reaches the last DrinkSPPotion PlayerScoreChangedEvent. The flaw is in the predicate. It checks that the earlier sender is a SkillManager, but then compares CurrentCharacterId with sm.Character.Id, where sm is the sender of the event being handled, not of e1. That comparison is probably always true, so every player's drink matches and pushes the counter forward. I will bind the earlier sender as its own SkillManager (sm1) and compare against sm1.Character.Id. That keeps the existing counting and early-stop logic and only narrows the filter to the right character. I prefer this to rewriting the counter as per-player state, which would change a lot more code.

To pin the behaviour down, I am extending the existing AI battle test that runs StandaloneSimulator until game over. In OnEventApplied, I count SPPotionDrunkEvent per Character.Player.UserId from SkillManager senders. I also count PlayerScoreChangedEvent with reason DrinkSPPotion per Player.UserId from ScoreManager senders. Then I assert that, for every player who drank, the awards equal drinks / 5, using integer division, since the test expects a count of 5. That catches awards that come too early, too late, or from other players' drinks. A player with no awards is read as zero through GetValueOrDefault.